The code-built templates behind the game details page sit in a nested class called XamlClosure_5, with factory methods named Build_16 through Build_22. Those names say nothing about what each one builds, so anyone wiring up OwnershipList, WebsiteList, OfferList or PriceHistoryList, or reading the doc comments on OwnershipViewModel and OfferViewModel, has to open each method to learn which card or panel it is. Please give the class and each factory a name that describes the card or panel it produces. Nothing the page shows or how it behaves should change.

Today the nested partial class XamlClosure_5 inside GameDetailsView holds static factories that each take an IServiceProvider and return an object. Build_16 builds the ownership card, a Border bound to AccentBrushSoft, AccentShort, TitleMark, MainNavigationSource and LevelLabel. Build_17 and Build_18 each return a horizontal StackPanel, with the orientation set at BindingPriority.Template. Build_19 is the price history panel with its spacing of 6. Build_20 is the price history row, a Grid whose DataContext is a PriceHistoryPointViewModel. Build_21 is another spaced panel, and Build_22, in another part of the partial class, builds the offer card. Numbered names like these read as arbitrary, and the doc comments repeat them.

I mean to rename the class to CodeTemplates and name each method after what it produces: BuildOwnershipCard, BuildOwnershipPanel, BuildWebsitePanel, BuildPriceHistoryPanel, BuildPriceHistoryRow, BuildSpacedPanel and BuildOfferCard. I am keeping Build_17 and Build_18 as two separate methods even though their bodies are identical. The existing comment says that changing one leaves the other's lists unchanged, and that independence is the reason they are split, so merging them would lose it. I will rewrite that comment with the new names. Build_21 has no caller in UseCodeTemplates, so I am giving it a name that describes its shape, BuildSpacedPanel, rather than a consumer it doesn't have. I should still search for any other caller.

Because the class is partial, the rename has to happen in every declaration at once, including the file that holds Build_22. If any declaration keeps the old name, the compiler treats it as a second nested class rather than part of CodeTemplates. UseCodeTemplates needs its method-group references updated, and the doc comments on OwnershipViewModel and OfferViewModel need their old references replaced. Behaviour should not change at all, so a successful build plus a check that each list still gets the same template and panel is enough. A useful test would assert that the ownership and website panels come out horizontal at Template priority.